Several job tests in the play-mode suite are weaker or flakier than they look. The sound test never shows that a muted setting survives a restart, because the volume is already zero before the game starts again. The Loading-scene ordering check passes even if Loading never appears. The camera-follow and frog-delete checks depend on frame counts and wall-clock upper bounds. The failed-level check cannot tell the current score from the stored high score. Escape from the level chooser is not covered. I want each test to pin down real behaviour and stay reliable on slow machines.

The sound test runs "send MainMenu OnSound", asserts AudioListener.volume is 0, then calls Start() and asserts the button sprite and a volume of 0 again. That last check proves nothing, since the volume never left 0. If I set AudioListener.volume back to 1 before Start(), the check only passes when the game reads the muted preference back and applies it on startup. That is the behaviour worth guarding.

The scene-order test compares text.IndexOf("scene Loading") with text.IndexOf("scene Game") using "<". If Loading is missing, IndexOf returns -1 and the comparison still holds. Assert.InRange with a lower bound of 0 and an upper bound of the Game index requires Loading to be present and to come no later than Game. It also gives a clearer failure message than a bare Assert.True.

The camera-follow test waits a fixed 30 frames and then compares camera x to frog x at a precision of one decimal place. That is both loose and timing-dependent, because the frog may not have flown far enough for the camera to start tracking. I'll hold a reference to Frog(Clone) and wait with Until for its x to pass 1.5, up to 100 frames, so the frog is clearly in flight. Then I'll require the camera x to sit within 0.1 of the frog. Keeping the reference also avoids a second Find call. The Path child-count check stays where it is.

The frog-delete test asserts the gap between Hit and Delete lies between 2900 and 3600 ms. The lower bound reflects the intended delay. The upper bound mostly measures how fast the test machine runs frames, so I'll keep only "at least 2900". The Until limit of 200 already catches a Delete that never comes.

The failed-level test asserts FailedHighScore shows "0". That value is also what a fresh profile would show, so a screen wrongly reusing the current score would pass too. I'll start with a stored score via Start(false, "score_0_0=500"), which probably seeds that preference for the first level. Then I'll assert the Score text is "0" and FailedHighScore is "500". This proves the two fields come from different sources. I still need to check that the key format matches what the model saves for stage 1, level 1.

Two smaller changes. In the menu-navigation test I'll add a step that opens a location with "send MainMenu OnLocation 1", presses Escape, and expects ChooseLocationCamera enabled and ChooseLevelCamera disabled. The Escape that follows should then still land on MainMenuCamera. In the idle-animation test I'll drop the frame-1 check that Bighead's IdleA is playing. The enemy's idle state at that exact frame is probably not something the game guarantees. The Until loop that follows still requires Bighead to reach IdleB within 1100 frames, so enemy idle variation stays covered. The Turtle IdleA check stays.